The employee-type selection lets callers count its types and list their raw integer IDs, but it has no way to hand back a single type as an object. Other code, such as resolving field names against the field dictionary, needs to get a type by position and pass it around as a value.

Right now the selection class keeps its IDs in an untyped list, `_IDs`. It exposes `Count` and an `IDs` array built with `ToArray(typeof(int))`. Code that resolves extended-property field names wants "the first employee type" as a typed argument it can pass along, for example as the `EtypeData etype` parameter of `FieldDictionary.GetField`. A bare `int` taken from the array says nothing about what it means. So I'll add a small serializable `EtypeData` class that wraps the ID behind a read-only `ID` property, plus an indexer on the selection that builds one from `_IDs[index]`.

I'm keeping it to a thin wrapper rather than loading names or other data from the database. No context is available in the indexer, and callers only need the ID for now. Each call returns a new instance, so nothing is cached or shared. An out-of-range index falls through to the list's own exception. An empty selection therefore has to be checked through `Count` first, and the extended-property loader probably already does that. A test should confirm that `this[i].ID` equals `IDs[i]` for each position.